When the launcher cannot rotate the previous log to launcher.log.1 at startup, nothing from that run is written to the log file at all; output reaches only the console. The run should still be logged to file, added to the existing log, while callers are still told the backup failed.

Today Open, when bAppend is false and the log file already exists, tries cGlobals.MoveFile to rename it to launcher.log.1. If that move fails, it returns false before Append( m_sFilename ) is ever called. So m_tw stays null and every later log line goes only to the console. That is exactly the case where the log file matters most, because something on disk has already gone wrong. The fix is to call Append( m_sFilename ) on the failure path too, so the writer opens on the old file in append mode, and still return false so callers can still see that rotation did not happen.

I am keeping the return value as it is and not turning it into true. Callers probably check it to report or react to the failed backup. The header comment has to be reworded because it currently says no writer is opened. Any caller that treated false as "no log file" probably needs a look. A test should make MoveFile fail, for example by locking launcher.log.1. It should then check that Open returns false, that new lines land after the old content of the log file, and that the normal rotation path behaves as before.